When the social friends list is parsed, a friend who plays the game shows up twice: once among the playing friends and again among the not-playing friends. Each friend should land in exactly one of the two groups, so lists and invites that read them don't duplicate or mislabel players.

Right now the parsing loop puts a friend with a positive ID into PlayerFriendsModel.PlayingFriends keyed by ID. It then adds every friend, with no condition, to NotPlayingFriends keyed by UID. So someone with user_id 42 is counted as both playing and not playing. The comment above the branch even describes that behaviour, so the comment has to change along with the code. The fix is to make the two assignments exclusive. A positive ID goes to PlayingFriends and anything else goes to NotPlayingFriends. That departs from the comment's description and puts each friend in exactly one group.

A null or missing user_id probably parses to an ID of 0 or below, so those friends fall into the else branch. That is worth confirming in ParseFriendsData. Duplicates still overwrite through the indexer, as before. Code that relies on NotPlayingFriends holding everyone should be checked. A test should send one friend with an ID and one with a null ID, then assert that each dictionary holds only the expected key.